The RDM devices view model no longer builds against the RDM types the module now uses. The filter, search and list-selection event arguments it raises no longer live in the old interface namespace. The active-status filter values are now named Active and Inactive instead of ShowActive and ShowInactive. The view model needs to compile against these types again and keep its current behaviour. The show-active and show-inactive toggles must still default to on and still raise the filter-view notification, so the device list filters as it does today.

The view model pulls FilterViewEventArgs, SearchEventArgs and SelectListItemEventArgs from Sympholight.Interface.Rdm.EventArgs. It also keeps an activeStatusFilter dictionary keyed by RdmFilterActiveStatusType.ShowActive and ShowInactive. That dictionary is seeded to true in the constructor and read and written by the ShowActive and ShowInactive properties. The module now builds on the Sympholight.Rdm types, whose event arguments are UpdatedRdmInfoFilterStatusEventArgs, UpdatedRdmInfoFilterEventArgs and UpdatedUIDInfoEventArgs, and whose enum members are Active and Inactive. Neither the old namespace nor the old member names resolve.

I could rename every use of the event argument types in this file. Instead I'll bind the old local names to the new types with using aliases. The event declarations, handlers and construction sites stay as they are, and the change stays small. The consumer that subscribes to these events does the same kind of aliasing. One thing needs checking: the aliased types must offer the constructors this file calls. UpdatedRdmInfoFilterStatusEventArgs in particular must accept the three read-only filter dictionaries in the order OnFilterViewChanged passes them. The Sympholight.Rdm.LangResx using can probably go. I still need to confirm nothing in the file references that resource class before dropping it.

The enum keys have to change in every place together: the constructor seeding, both getters and both setters. If either getter reads a key the constructor did not seed, the indexer throws KeyNotFoundException on first access. The read-only views wrap the live dictionary, so any receiver that looks up active-status entries by key needs the new names too. The handler wired to FilterViewChanged in the tree view model is one of these and still needs a look.

A test should pin down the defaults: ShowActive and ShowInactive both start true. Toggling either one should raise exactly one filter-view notification, and the active-status dictionary in it should show the new value under the Active or Inactive key. Setting a property to its current value should raise nothing.